When a call through the explorer or customfield WCF clients faults, cleanup in the finally block calls Close on the faulted channel. That throws and hides the real error. Faulted clients should be cleaned up without masking the original exception, so failures stay diagnosable.

Right now both finally blocks call Close unconditionally on the client: explorer?.Close() in the lambda and customfield?.Close() in the later method. The existing comment on the explorer block even admits the issue. Close runs after a fault, throws on a faulted channel, and that exception replaces the one that caused the fault. So callers see a CommunicationObjectFaultedException instead of the real service error.

The fix is to check State against CommunicationState.Faulted and call Abort in that case, and Close otherwise. I'm not wrapping Close in a try/catch. Abort is the documented way to tear down a faulted channel and doesn't throw there. Close is still the right choice for a healthy channel so pending work flushes. The null-conditional guards stay, because the client may be null if construction failed. When the client is null, State compares as not-Faulted and Close is skipped through ?.. The comment needs rewording to describe abort-versus-close. A test should force a service fault and assert that the original exception surfaces, and that a normal call still closes the client.